At the end of a period, DisplayHintWithStoreOption crashes with a null reference when it gets a null InventoryItem. It already has a null check meant to skip the hint in that case. A null item should simply mean no hint is shown and the screen carries on.

In DisplayHintWithStoreOption the first thing that happens is item.GetStoreItem(Belvaren.Instance, Controller.SaveGame, Controller.Game). The `if (item == null)` check that logs "Not showing hint ..." only comes after that call. So a null item throws before the guard can run, and the guard is dead code for exactly the case it was written for. The existing comment even admits this.

The smallest fix is to guard the lookup itself: call GetStoreItem only when item is non-null, and otherwise set storeItem to null. The existing null check and its log message then handle the skip as intended. I could move the guard above the lookup instead, but the log message seems to cover the store-unavailable case too, so the rest of the method probably also checks storeItem. Keeping the order and making storeItem null leaves that flow untouched. I will also update the comment to match.

A test should call this with a null item, check that nothing throws and no hint dialog opens, and check that a valid item still looks up its store item and shows the hint.